Two problems with the local player. First, the later part of its per-frame update runs at the wrong time: it runs only right after the player is hit, and is skipped otherwise. Second, there is no visibility check for cloaked units. Cloaked enemies should be hidden from me, while cloaked teammates stay visible.

In MyPlayerUnit.Update, after base.Update, the guard returns when attackedIn is below zero. The base update counts attackedIn down and resets it to -1 once it expires, so a negative value means "not recently attacked". The current test skips the rest of the update in the normal case and runs it only inside the hit window. That is the wrong way round. I am flipping the comparison to return while attackedIn is at least 0. A test should check that the rest of Update runs at -1 and is skipped at 0 and above.

For visibility, I am adding a query on the player that uses Contains(UnitState.UNIT_STATE_CLOAKING). A cloaked unit is visible only when its unitInfo.enemyTag matches mine. The player itself, and any unit whose unitInfo or my own unitInfo is null, default to visible so nothing disappears before data arrives. Uncloaked units are always visible. Callers still need to use this query, and updateLayout already hides cloaked units, so that interaction still needs a look. Tests should cover self, null info, a cloaked ally, a cloaked enemy and an uncloaked unit.